When manual check scores are totalled for an employee over a date range, the month each record belongs to is worked out by parsing its month text, including a task-based format carrying a batch suffix. This is fragile. Scores should be gathered month by month across the range, without relying on that parsing.

Right now the loop runs over each year from start.Year to end.Year and asks ManualCheckBLL.SelectMain for every main record of that year. It then rebuilds a month from main.cMonth, taking the first two characters when the text is longer than two because task-based checks add a two-digit batch. Records are kept only when that month is no later than end and the month after it is later than start. All of this depends on the format of cMonth, and Convert.ToInt32 throws on any value it cannot read.

I'll walk the months instead, starting from the first day of start's month and stepping with AddMonths(1) while the month is no later than end. Each query passes both cYear and cMonth, and any record whose cScore parses gets counted, with no date check afterwards. Whether cMonth in the query matches the batched four-character values depends on how NDBQuery_ManualCheckMain compares it, and that still needs a look. A test should cover a range that crosses a year boundary and a record that has a batch suffix.